When the version request or the manifest update fails during startup, the update flow keeps going: it asks for a manifest with a stale version and then registers the package or starts a download anyway. Init should stop after a failed preparation step and finish with the state left at PreparationFail, so callers waiting for Init to end see the failure. Separately, a common package whose download failed is still recorded as initialised, which hides the failure from later code. A common package should be recorded only when its download succeeds, the same rule video packages already follow.

Init chooses a branch by play mode. Each branch builds the package, then runs UpdatePackageVersion, then UpdatePackageManifest, then either SetPackageByName(true) for the editor and offline modes or ReadyToDownload for host and web modes. None of the branches looks at downloadState between steps. When the version request fails, the state is probably set to PreparationFail, but UpdatePackageManifest still calls UpdatePackageManifestAsync with whatever packageVersion is left over. The run then carries on into registration or download. So a caller that waits for Init to finish probably sees a state that later steps have overwritten. The existing host-mode test only waited until PreparationFail appeared, so it never checked where the run ended.

I am adding two guards. UpdatePackageManifest returns at once if the state is already PreparationFail, because asking for a manifest with a stale version is pointless. Each Init branch also breaks out once the manifest step is done if the state is PreparationFail. That one check covers a failed version step and, probably, a failed manifest step too, if that path sets the same state. I still need to confirm that. I could instead have every step test the state on entry, or throw on failure. But the doc comment promises to throw only when no server address is set, and one check in Init keeps the order of steps easy to follow. The doc comment should now say that a failed version or manifest step ends the run in PreparationFail.

In SetPackageByName, the CommonPackage case writes to InitCommonPackages no matter what state is passed in, while the video case already depends on success. The download path passes downloader.Status == EOperationStatus.Succeed, so making the common case depend on state brings the two in line. The comment in the download path should mention common packages as well. The editor and offline branches pass true, so their behaviour does not change.

For tests, the host-mode failure test should run Init inside a wrapper coroutine, wait until it has fully finished, and then assert that downloadState is still PreparationFail. A second case should build a common package whose bundle file has been deleted, run Init for it, and assert that InitCommonPackages has no entry for it.